The using-directive block at the top of this WeltaRia.ClientApplication source file has grown to import many namespaces the file no longer draws on, among them the ParadigmPlus plug-in, the LoadQuote form assemblies, SpecialOrder, DealerVendor, PartPriceQuote and several ClientApplication sub-namespaces. This clutter hides the file's real dependencies and invites ambiguous name lookups. The file should import only what it uses and still build and behave exactly as before.

Right now the file imports a long list of namespaces, and most of them look unused. The likely ones are ZALDETIA.ApplicationObject.Links, ZALDETIA.PlugInHelper, ZALDETIA.PlugIn.ParadigmPlus, the QuoteManagement.FormAssemblies pair, UnitConfigurationSerialize, SpecialOrder, DealerVendor, WeltaRia.CenterpointUI, GlobalPreference.FormAssemblies, the ClientApplication Helper, Forms and Contacts.Forms sub-namespaces, LineItemControl and PartPriceQuote. My plan is to drop these and keep the ones the file still needs, such as ApplicationObject, WorkflowProject, the data-access namespaces, Contacts, HelperClasses, QuoteManagement, ProgrammingPoints, CommonLibrary and its Quotation namespace, WebCommon, ClientApplication and System.Windows.Forms. I am not adding aliases in this file, because nothing here should stop resolving once the extra imports are gone.

The risk is a type name that now resolves differently, or an extension method that no longer gets picked up. That is harder to see than a plain compile error. The sibling files in this cleanup are getting aliases and fully qualified names, such as System.Drawing.Rectangle, so I need to check for the same kind of ambiguity here. A clean build is the real test. Beyond that, the existing behaviour of this class should stay the same, with no new tests needed.